In DeclaredFolderService, the private helpers that fetch, save and delete declared folders name their per-call DI scope `scope2`. The name sits right next to the `scope` parameter, which means a folder scope, so readers easily confuse the two. I want a local name that plainly says "service-provider scope", with no change in behavior, so the helpers read clearly.

The fetch helper takes `area` and `scope` and passes both to `IDeclaredFolderRepository.GetAsync`. The service is a singleton, so it also opens a short-lived DI scope through `scopeFactory.CreateAsyncScope()` and names it `scope2`. The save and delete helpers copy the same pattern and the same name. Inside the fetch helper, `scope` and `scope2` are different kinds of thing, and the numeric suffix gives no hint of that. Renaming the `scope` parameter would reach callers and may mirror repository naming, so it is better left alone. I'll rename only the local, to `serviceScope`. That keeps the `await using` disposal exactly as it is and does not touch the scoping comment. The other two helpers get the same name so all three stay consistent, even though no parameter clashes there.

This is a pure rename inside method bodies, so nothing outside these methods has to change, and no new test is needed. Existing tests for get, save and delete should pass without edits. This matches similar cleanups elsewhere, such as `userAsset2` becoming `renamedCopy` and `guid2` becoming `currentFolderId`.